Today, a condition on a related table in a search CVO always turns into an EXISTS subquery, even when that related table is already joined into the query. An example is a 商品CVO condition on stock lines that a left outer join brings in. The result is wrong: the condition filters parent rows but does not filter the joined rows that come back. I want conditions on a joined relation to restrict the joined rows themselves, so that lists and downloads show only the matching lines.

Right now BaseCVO.AppendWhere walks SetValues. It writes plain conditions as alias.column. For each nested BaseCVO it builds a fresh childAlias from the parameter and where counts, collects the nested conditions into a sub-list, and wraps them in EXISTS. That is correct when the relation is not joined. When the DAO already joins that table, the query still returns every joined row of any parent that has at least one match, because EXISTS never touches the joined alias.

I'll add an optional callback. Given the current alias and the property name, it returns the alias of the joined node, or null. When it returns an alias, the nested CVO appends its conditions directly on that alias and passes the callback on down, so deeper joins work too. With null it falls back to EXISTS, so callers that pass nothing behave as before. The query builder's Where then needs the whole node list instead of just the root, so it can resolve the alias from each node's Parent alias and Property name. I'll also order by every node's key so the joined rows come back in a stable order.

A test should check two things. First, a nested condition on a joined table drops the non-matching joined rows. Second, the same condition on an unjoined relation still uses EXISTS.